The save/load mini panel in the main menu sits in the wrong place horizontally whenever the full-screen area does not start at the left edge. It should be centred on the full-screen area, with the existing sideways offset tied to the save/load state.

The window rectangle's x position is computed as fullScreenRect.x plus fullScreenRect.center.x, minus half the window width, minus windowWidth * 1.5 * saveLoadState. A Rect's center.x is already an absolute coordinate that includes x. Adding x again counts the offset twice. The panel lands exactly centred only when fullScreenRect.x is zero. With a letterboxed or pillarboxed area, where x is positive, it drifts right by that amount. The fix is to drop the extra fullScreenRect.x term and keep the rest of the expression, including the saveLoadState slide.

The vertical calculation uses fullScreenRect.y together with windowMaxY. It does not use center, so it has no matching double count, and I leave it alone. Other panels that place themselves from fullScreenRect.center probably need a look for the same mistake. A check should confirm that with a non-zero fullScreenRect.x and saveLoadState at 0, the window's centre equals fullScreenRect.center.x.